Governance is gaining app bill-of-materials generation, including scanning project files from older versions. The governance project code has to keep building and keep using the modeler's utility version provider as those pieces land. A version-provider reference that becomes ambiguous would break this.

This file imports both Zenranix.Modeler.Projects.Loaders and Zenranix.Modeler.Utility.Versioning and refers to IModelerVersionProvider by its simple name. The new governance API and scanning types bring more namespaces into play. The simple name probably no longer resolves to one type, or soon will not. The WebUI governance file has the same exposure and needs the same fix. Loading for governance now goes through the new loader abstraction, so the Loaders import is probably unused here. Removing it also removes one likely source of the clash. I still need to confirm nothing else in the file depends on it.

I will pin the name with a using alias that points at Zenranix.Modeler.Utility.Versioning.IModelerVersionProvider. Qualifying every use in full would do the same job, but it is noisier. The file already aliases Result the same way, so an alias matches its style. A test, or at least a build, should show that the file compiles. It should also show that project loading and the version check still receive the utility version provider through dependency injection, with unchanged behaviour.